Three things are missing in scenes. Scene load time is never recorded, because CallLoadSceneTime does nothing. Touch effects are not set up when a scene starts. Nothing outside a SceneUI knows which navigation UIs are active. Scene-dependent timing, touch feedback and cross-scene navigation need all three to work.

Right now SceneObj.onStart calls CallLoadSceneTime, but that static method is empty, so SceneTime never changes and anything measuring time since scene load reads a stale value. I make it store Time.time. onStart also never calls setTouchEffect, so a scene never gets its touch feedback. I call it right after recording the time. Separately, SceneUI.onStart sets NaviPanel's sortingOrder below PopupManager's DefaultDepth but does not register itself anywhere. A small static GlobalNavigation class with a list and Add/Remove gives other code a single registry to query, so it does not have to search the scene.

Edge case: if I register in onStart and never unregister, the list keeps stale entries. SceneUI.onExit should probably call GlobalNavigation.Remove; I still need to confirm whether that belongs in this change. The SocketIO and ClientPatch usings look unused here and can go, assuming nothing else in the file needs them. Tests should check three things: SceneTime equals Time.time after a scene starts, a SceneUI appears in SceneUIList after onStart, and it is gone after exit.